On the home screen, the character carousel shows the wrong character when it first opens: the saved selection seems to be off by one against what the carousel displays. Also, moving to the third, fourth or fifth character leaves the name label showing the previous character's name. Players should see the character they actually saved, and the right name for whichever character is on screen.

At startup the code parses the saved "CharacterSelectedMesh" string into gameManager.selectedCharacterNum and passes that straight to CharacterSelecting. The stored number is zero-based; the Character5 branch, for instance, sets selectedCharacterNum to 4. CharacterSelecting, though, appears to number its cases from one, so the saved index lands on the wrong case. The smallest fix is to add one at the call site. Renumbering the switch cases would touch every branch and the other callers, probably including the carousel's next and previous buttons. Separately, the Character3, Character4 and Character5 branches read the name, cost and lock values but never write characterNameValue into playerName.text, so the label stays stale. I'll set it in each of those branches, right after the lock value is read and before the lock/unlock handling, so it updates whether or not the character is locked.

A test should load the carousel and check that the saved character is the one shown. It should wrap backwards to Character5 and expect its name on the label, then step forward to Character2 and check the lock image, the cost and the disabled play button. Buying the character should store the zero-based index again.